When a statistics object is handed a load task that has already finished, its loader stays in the running-loader registry afterwards. Later callers asking for the current load are then attached to a task that will never complete again, so their callbacks never fire. An already-ended task should leave nothing registered. These helpers should also be callable directly on an IMobileStatistics instance.

Today AddLoader builds a SyncLoader, and its constructor hooks OnLoaded to loadTask.Completed. Only after that does AddLoader take syncRoot and store the loader in loaders under the object. If the task has already ended, subscribing to Completed probably runs OnLoaded at once, and OnLoaded probably removes the entry. That removal comes before the entry exists, so the later store leaves a stale loader behind. GetLoadTask then finds it and hands back a finished task.

The fix is to register the loader inside the SyncLoader constructor, under syncRoot, before subscribing to Completed. Then an immediate OnLoaded removes a real entry. I am putting this in the constructor rather than reordering AddLoader alone, so that any path that builds a SyncLoader gets the same order. I still need to check the other path that builds a loader, near Load, in case it stores the entry a second time. A second store is harmless because it is a keyed assignment, but it is worth dropping. I am also marking AddLoader and GetLoadTask as extension methods on IMobileStatistics, and the IMobileWayReadSync loads probably go through the same registry. A test should hand AddLoader a task that has already completed and then check that GetLoadTask returns null. It should also check that a still-running task is returned and that it clears once it ends.